The dictionary editor does not speak the dictionary's own format. Dictionaries store feature types as "Pot", "Line" and "Region", and symbols as comma-separated lists such as "0,1,0,0,255". The editor, though, expects "POINT", "LINE" and "POLYGON" with ';'-separated symbols. As a result, existing classes show no type icon in the tree, altering a class fills its symbol controls wrongly, and new or edited classes are written in a form the rest of the program does not read back. The editor must read and write the same type names and separators the dictionary uses.

Right now, when FrmDicMain loads the tree, it compares each feature's Type with "POINT", "LINE" and "POLYGON" to pick ImageIndex 0, 1 or 2. AlterData follows the same pattern. It branches on those names and splits _Sign on ';' to fill frmAlter's point, line or polygon controls. The dictionary itself stores "Pot", "Line" and "Region", with comma-separated signs, as the test fixture's "Arial,65,12,255,0,0" and "0,1,0,0,255" show. So real entries match none of the branches and get no icon. An alter either fills nothing or gets a single unsplit element in sps. The cause is a vocabulary mismatch, not bad logic.

One way out would be to translate between the two forms at the boundary. I'd rather make the editor use the stored vocabulary directly. The dictionary reader and the other consumers already work in that form, and a second spelling would only spread the confusion. That means this file's three type comparisons in each place and the Split separator change. The comment describing the sign layout also has to say ',' and give a comma example. In FrmDicFea, GetTypeSign and Rgb must emit "Pot"/"Line"/"Region" and join fields with ','. Its summary comment needs the same update, and the existing test that expects "LINE" for Road now expects "Line".

Edge cases: a polygon sign has nine fields and a point sign six. Parsing sps relies on those counts, so the writer and reader have to agree on them exactly. Any dictionary written by the old editor with ';' signs will no longer parse, and that probably needs a look if such files exist. A test should create a point, a line and an area class through the editor. It should check that each is listed by name with the right type, recorded, and drawn, so that the types and signs written round-trip through the reader.